The chart axis lookup converts our axis group to Excel's group with its own inline rule, where anything that is not Primary quietly becomes secondary. It should use the same group conversion as the rest of the table code, so axis requests behave consistently.

When no cached axis matches, the method picks the Excel axis type and group, switches the axis on through HasAxis, and then asks Axes() for it. The type mapping is fine: Category maps to xlCategory, Series to xlSeriesAxis, and everything else to xlValue. The group mapping is the problem. It is a one-off ternary that sends every value other than AxisGroup.Primary to xlSecondary. That duplicates a conversion the project already has in Helper.GetGroup. If the two rules ever differ, for example if the helper rejects values it does not recognise or a new group is added, this path would turn on and return a different axis than other chart code.

Rather than tightening the local ternary, I will call Helper.GetGroup(group) so there is a single mapping to maintain. I still need to check that it maps Primary and Secondary the same way the old code did. While here, I will split the long type ternary over several lines and drop the now-misleading part of the comment about groups. A test should confirm that Primary and Secondary requests reach the matching Excel group for each axis type.